Across the member business classes, the compiler reports warnings for locals that are assigned and never read. Examples are row counts stored from ExecuteNonQuery (iRec, iInsert, affectedRow, affects1) and OleDbParameter references kept from Parameters.AddWithValue (pMemberId, para1, param1 and similar). These warnings hide the ones that matter, and they make readers hunt for a use that never comes. The warnings should go away. SQL text, the parameters, the order in which parameters are added, and the behaviour at run time must all stay exactly as they are.

In the member photo class, the insert, delete and SmartModify cleanup methods each store the return of ExecuteNonQuery in iRec or iInsert. The delete and select paths also keep the OleDbParameter returned by AddWithValue in pMemberId. None of these locals is read later in the method, so each one only produces an unused-variable warning. The sibling classes have the same pattern. The family-change insert and update keep para1 through para100. The attendance code keeps param1 through param11 and affects1. The member code keeps p, p1 and affectedRow.

The fix is to drop the assignment and keep the calls as plain statements, because the calls have side effects that matter. AddWithValue still appends to Command.Parameters, and OLE DB binds by position, as the comments around S1107, S1108 and the family-change UPDATE point out. So the order of the calls must stay exactly as it is, including the trailing-space names like "?UPUSERID? ". I won't rename or reorder anything in this pass. A discard (_ =) would also silence the warning, but a bare call reads more simply.

Some result variables are actually used and must stay. The family-change insert's result is probably still used around the @@identity step, and the member code reads nextMID. I need to look at each remaining assignment and check that it really is unread before I remove it. There should be no change in behaviour. Existing tests that insert, delete and select member photos, and that write family changes and attendance rows, should pass unchanged. The other check is that the build no longer reports these warnings.